Entity classes in the ERP DBM layer report inconsistent domains. DOIva returns Domain.DBM, and sibling entities return Manage, One, Tenant, ENGINEERING, Default and others. They also lack the standard LINQ table mapping. Every ERP entity should report the ERP domain and map to its dbo table through System.Data.Linq, so that resources and queries resolve uniformly.

Right now DOIva's PK Domain getter returns Domain.DBM. DOIva also carries only our own DbTable attribute naming "dbo.DOIva". The other entities in Tornenix.ERP.DBM are just as scattered. Some return Domain.DBM, others Domain.Manage, Domain.One, Domain.Default, Domain.ENGINEERING, or even Tornenix.DBM.Domain values like TornenixERP, Self or Tenant. That means the domain tied to a PK or resource id depends on whoever wrote each class. I'm switching DOIva to Domain.ERP. I'm also adding a global::System.Data.Linq.Mapping.Table attribute with the same name as DbTable, written fully qualified so it can't clash with local aliases.

DOIva is one of many. Each entity gets the Table attribute, and most also get the same switch to Domain.ERP. Where a class uses the Tornenix.DBM.Domain type, or the Domain/Rules/Resources aliases and stale usings, those need fixing so the unqualified Domain resolves to the ERP enum. A test should check that every DbTable-annotated entity has a matching Table name and that its PK's Domain is ERP.